A playback cell in the recordings grid keeps its animation timer running or alive after playback stops or the row is removed from the grid. Timers should be released once a cell is neither playing nor paused. They should also stop ticking while the cell is detached from a grid, so rows that are gone do not leak timers or keep firing.

Right now the cell makes its System.Windows.Forms.Timer lazily when Value becomes PLAYING and stops it only for PAUSED. The old comment says it plainly: NONE leaves the timer as it was. So a timer can go on ticking after playback ends and is never disposed. A cell pulled off its DataGridView still holds a running timer too. I'll treat PAUSED as the one state that keeps the timer, so resuming reuses it. Every other non-PLAYING value stops it, disposes it and nulls the field, and the next PLAYING makes a fresh one.

For detaching, I'll override OnDataGridViewChanged. When DataGridView becomes null it stops the timer, and when the cell is reattached while still PLAYING it restarts it. I won't dispose on detach, because the cell may come back. Tests should cover: PLAYING then NONE leaves timer null; PAUSED keeps it stopped; removing the row stops ticking; re-adding a playing row resumes.